In MarkFolderHierarchieChange, the lock object and the job list go by unclear names (KbUXzA01QC, MVuDPsCD5G). Other code now calls these members mixJobsLock and mixJobs, so the method should use those names. Behavior must stay exactly the same.

Right now MarkFolderHierarchieChange locks on KbUXzA01QC so that only one hierarchy change runs at a time. It reads MVuDPsCD5G twice: once to filter MIX jobs with SyncSubfolders, and once to collect the SUBMIX jobs that IsSubfolderOf places under the given job. For a job that is not a subfolder, it starts those subjobs through StartAllAllowedJobs and returns. The service class now declares the job list as mixJobs and its guard as mixJobsLock. The old names will probably no longer resolve, so this method has to follow.

I only rename. The lock has to stay on the same object that other code holding the job list uses. Otherwise two threads could change the list at once. The filters, the early return and the subjob start stay as they are. I should grep the rest of the project for KbUXzA01QC and MVuDPsCD5G. A test should show that only SUBMIX subfolders of a non-subfolder job get started.